When the packager regenerates a module's .dnn manifest, it loses any attributes on the files element (for example version="1"). Files under App_Code also miss their [app_code] path entry when the project is built on a system that doesn't use backslash separators. Both should survive regeneration.

Right now the generator finds /dotnetnuke/folders/folder/files and clears it with RemoveAll. The comment next to that call already says the problem: RemoveAll drops the node's attributes as well as its child file entries. So a manifest with files version="1" comes back with just a bare files element. All I need to throw away is the children, and setting InnerXml to an empty string does that while leaving the attributes alone. I'll take the stale comment out with the change.

The App_Code check looks for the hard-coded "\APP_CODE\" in the upper-cased full path. Where the separator is "/", that match never happens, so files under App_Code don't get their path element. Building the search string from Path.DirectorySeparatorChar fixes that. The test should start from a manifest whose files element has a version attribute. It should expect version="1" to still be there, a path of [app_code] with the name for Web/App_Code/Helper.cs, and a plain name-only entry for bin/Module.dll.